The wish-list line translator that turns a Dynamics Retail line into a commerce cart line is hard to follow. The dynamic view of the source line is called `adapter`, and the running price is called `casted`. Neither name says what the value holds. That makes the price logic easy to misread: where the back-end price is kept, where the catalog's adjusted price replaces it, and which value feeds the total. Please give these locals names that describe their contents, matching the cleanup happening in sibling translators. The translated output must not change in any way.

Today `Translate` calls the base translation and then treats `source` as a dynamic, held in a local called `adapter`. From it, the method reads `PriceWithCurrency`, `LineId`, `Quantity` and `ProductId`. The price starts as `PriceWithCurrency` with its currency symbol stripped, parsed with the invariant culture, or 0 when that string is empty. It is stored in `casted`. When `PipelineUtility.SearchProductById` returns a catalog item, that local may be overwritten with the item's `AdjustedPrice`, also parsed invariantly. In the end, `price.ListPrice` gets the back-end price parsed again, `price.Amount` gets the possibly adjusted value, and the total is that value times `destination.Quantity`.

The problem is the names, not the behaviour. `adapter` suggests a wrapper type, but the value is just the Dynamics line seen dynamically. `casted` describes how the value was produced, not what it means. It also hides the point the existing comments work hard to explain: this variable is the effective line price that drives both `Amount` and the total, while `ListPrice` stays on the raw back-end figure. I want `dynamicsLine` for the source and `linePrice` for the effective price. With those names, the ListPrice-versus-Amount distinction reads straight from the code.

I'm keeping this to a pure rename. The code invites more: `ListPrice` re-parses `PriceWithCurrency` instead of reusing a stored back-end value, and `Convert.ToString(dynamicsLine.ProductId, InvariantCulture)` is computed three times. Pulling those into locals would be tidy. But each extra step changes the shape of the method, and reviewers would then have to check that the dynamic dispatch and conversion order really stay the same. A rename of locals can't alter results, so it can be reviewed at a glance. The same approach applies in the sibling translators being touched alongside: `crossTier` becomes `catalogProduct`, `newgroup` becomes `programStatus`, `counterpartTotal` becomes `commerceTotal`, and so on.

There are a few things to watch even in a rename. Every use has to move, including the ones inside the `result != null` branch. That branch compares `ProductId` to `result.Name` to decide whether the line is a variant. Even though these are `dynamic` reads, a missed rename would still be caught the way a typo in strongly typed code would be. Still, I'll search the method for any leftover `adapter` or `casted`. The existing explicit casts such as `(decimal)`, `(uint)` and `(string)` stay exactly as they are. Removing them would change how the dynamic expressions bind. The comments already describe behaviour rather than names, so they need no rewording.

Nothing outside this method refers to these locals, so no callers or configuration need to change. The method signature and the use of `this.Catalogs`, `this.EntityFactory` and `RemoveCurrencySymbol` are untouched.

A test should pin the current behaviour so the rename is provably neutral. Take a line with `PriceWithCurrency` such as "$12.50" and quantity 3, and no catalog match. The test should expect `ListPrice` and `Amount` of 12.50 and a total of 37.50. Add a case where the catalog result carries an `AdjustedPrice`, then check that `Amount` and the total follow the adjusted value while `ListPrice` keeps the back-end value. Add an empty `PriceWithCurrency` giving 0. Finally, add a variant `ProductId` that differs from the found item's name, which sets `ProductVariantId`. Running these under a culture that uses a comma decimal separator also confirms that the invariant parsing is unchanged.